Excel export should write the grid exactly as the user sees it. When a user edits a ParcalananMiktar cell, for example typing "19,5" with a comma decimal, the exported Kilogram and Yuzde must follow that edit. Quantity cells should be written as their text, not reformatted.

The ExcelExportBtn export should write each row's current state. I want M14_ExceleAktar_TabloyuKitabaYazar to catch two cases. The first is an edited ParcalananMiktar that uses a comma decimal. The second is a quantity whose cell text is "48.5". I am not yet sure how the current export builds each row's values, so I need to check whether it reads cell text or the underlying value, and whether it uses Kilogram and Yuzde as stored in the grid. Row 0's quantity should be written exactly as its text, while the computed columns keep their three-decimal comma format.

The test edits row 1 to "19,5" before exporting. It then expects Kilogram -80,500 (19.5 − 100) and Yuzde -80,500 for the 100,000 total. That only works if the comma input parses as 19.5. It will not work if the input is rejected or read as 195. Row 0 stays at 48.5, which gives -1,500 and -3,000.

A related issue is the dialogs opened from the main form: StokListesics, BelgeListesi and Ayarlar. They are never disposed, and if the finalizer is left to clean them up under Mono, the program can crash. I will make each dialog dispose once it closes. The stock-list test should assert that the list it opened is disposed.